The codebase refers to the UnitType enum members under several competing names, such as MOXA vs Moxa and None, UNDEFINED, Invalid or unknVendorUnit for an unknown unit. Settle on one name per member and use it everywhere, so the code builds against a single UnitType definition and stays easy to read.

In the TMIB add-control drop handler, the unit type is chosen from the drop action. A DROP_MOXA action maps to UnitType.MOXA, and any other action maps to UnitType.TMIB_V3_ETHERNET. An Ethernet drop is then ignored unless EnableUseTMIBv3 is set. The trouble is only the spelling. UnitType.MOXA is not the name the rest of the code is moving to: the download settings proxy switch moves to UnitType.Moxa, and the various "no unit" defaults all collapse to UnitType.Unknown. So I rename the reference here to UnitType.Moxa. The TMIB_V3_ETHERNET member keeps its name, and the logic stays the same: the max-TMIB count check, the v3 gate and the MOXA exemption.

I don't add an alias for MOXA. Aliases on the connection enum are being removed for the same reason, so one spelling per member is the goal. Every other use of UnitType.MOXA across the project still needs a search, because any leftover will break the build. A test should check that a DROP_MOXA drop still produces a Moxa unit even when EnableUseTMIBv3 is off.